When the player touches an ammo pickup that has more than one ammo type enabled, it hands out every enabled type in that single collision. Each pickup should grant only one ammo type per touch, so players cannot collect several kinds of ammo at once.

Right now the collision handler runs four independent checks. Each one looks for the "player" tag, an ammo count on `a` that is not at a certain value (20 for `huntingriffleammo`, 200 for `pistolammo`, 50 for `shootgunsheels`), and its own bool flag. Because they are separate ifs, a pickup with, say, both `Pistol` and `shotgun` ticked calls `AddpistolAmmo1` and then `AddShellsAmmo1` in the same collision. Ammo can also arrive twice if an earlier add method changes state that a later check reads.

I am chaining the checks with else-if so that at most one add method runs per collision. The order of the checks becomes the priority: assault first, then hunting rifle, pistol and shotgun. An enum for the ammo type would express "exactly one" more cleanly. But it would mean reconfiguring every pickup in the inspector, and it would likely touch other scripts, so I am keeping the bools for now.

One edge case matters. If the first matching type fails only on its ammo check, control still falls through to the next enabled type. A multi-flag pickup can therefore still give a lower-priority type. A test should confirm that a pickup with two flags grants only one type per collision, and that single-flag pickups behave as before.